The logging helper's methods carry single-letter names like B, a and b. At call sites such as the splash screen's startup message, you can't tell which one logs info, which warns and which reports an error. Give them descriptive names so the code reads clearly and is easier to maintain.

When LoadCompleteEvent arrives, SplashScreenState writes a STATE-category line with the edition id, language and device quality. It does that through GameLog.B, a name that says nothing. The same goes for the GameLog members used across the project: a for warnings, b for errors, G for the platform, c for launch arguments, e for batch mode, A for time, h for application settings. I'm renaming them to Log, LogWarning, LogError, GetPlatform, GetLaunchArgument, IsBatchMode, GetTime and GetApplicationSettings, keeping their signatures and behaviour the same. LocalizationInfo's two localization lookups get clearer names too.

A plain rename is better than adding wrapper aliases, because the old names would stay around and keep being used. Every caller has to change in the same step. That includes the ones that pass a trailing null argument, and the one that passes an exception through GameLog.A, which I'm folding into a Log overload. Some members, such as g and b, are still unclear and need a separate look. The project compiling cleanly is the main check. A test should also confirm that the splash message text is unchanged.